The broker's connectors now read their stored credentials as a list of entries instead of one object, which likely allows several accounts per integration. The Valrilix test fixture still writes the old single-object auth file, so its tests fail to load credentials. The fixture should use the new format.

The ValrilixTests constructor seeds a temporary data directory under "valrilix" with "auth", "states" and "orders" files. Today the auth file holds a single JSON object with an api_key. The credential loading elsewhere is probably changing to expect a JSON array of credential objects, as the matching Shopify fixture is moving the same way. If that holds, deserializing the old object form would fail or yield nothing, and every Valrilix test would break before it reaches the order logic.

I wrap the same object, with its "VKEY" key, in a one-element array rather than adding a fallback in production code for the old shape. The fixtures should show the format the loader actually supports. The states and orders seeds stay as they are. The other connector test fixtures and any sample auth files still need a look so they match. A test should confirm that a one-element array still gives the same VKEY credential to the Valrilix client.